The gameplay state's code has accumulated leftover clutter that makes it harder to read and maintain. The initial spike timer is set with a cryptic arithmetic literal instead of the spike interval the class already tracks. There is a stray double semicolon. An unused fade value is computed every draw. Both results screens carry a "highest score" loop that compares each score to itself and whose result is never used. The percent-complete value sits in a variable named only "temp". I want this tidied so the code states its intent plainly, with no change in what players see.

In the constructor, timeSinceLastSpikes is seeded with the expression 150 - 0 * 40, which always gives 150. It reads like a frozen copy of some difficulty formula. The class already keeps timeBetweenSpikes, and seeding the timer with that interval says what is meant: the first spikes come on the same schedule as later ones. I still need to check that timeBetweenSpikes is assigned before this point in the constructor and that its starting value is what the game expects. If it is a field initializer it is fine; otherwise the seed could end up zero, or some other value than 150.

The rest is dead code. In the draw path, fadeAmount2 is worked out from the first player's TimeAlive, clamped at zero, and then never read. Only fadeAmount is used for the black overlay. Dropping it also removes a players.ElementAt(0) call on every frame. In both results-drawing methods, the HighestScore loop compares players.ElementAt(i).Value.Score with itself, so the condition can never be true. The value is never consumed either. I am deleting these loops rather than fixing the comparison, because nothing uses a highest-score index. Picking out a winner would be new behaviour, not cleanup. The stray second semicolon after the remainingNumbers list is harmless, and I am removing it.

I am renaming temp to PercentComplete and keeping the formula as it is: (beatCount - 40) / 1050f scaled to 100 and rounded. The drawn string stays the same. Only the first results method computes this value, so the second needs only the loop removed. The capitalised local name follows the casing of the neighbouring TotalScore and HighestScore names rather than usual C# style.

For verification there is little to test automatically. What should be pinned down is that the first spike appears at the same moment as before, which depends on timeBetweenSpikes starting at an equivalent value. Also that both results screens still show the same percent and total score text, and that the fade overlay looks the same.